Mapping a decoded bit code to its description fails when the code doesn't fit a signed 32-bit integer. Instead of a lookup, the calculator probably throws an overflow error. Any non-zero code should be checked against the mapping entries without being narrowed, so large codes resolve or fall through cleanly.

When `bits` is non-zero, the code looks up `c.Mapping` three times, each time comparing `m.Value` against `Convert.ToInt32(bits)`. If a match exists, it fills `RawValue` from `Description`, `ChartLabel` from `ChartLegendLabel` (falling back to an empty string), and `Value` from `bits`, then returns. `Convert.ToInt32` is a checked conversion, so a `bits` value above the signed 32-bit range probably throws instead of just not matching. That can happen with wide masks or high bits set. On top of that, the call is repeated inside every lambda for no benefit.

The fix is to compare `m.Value == bits` directly in all three lookups and let the language's numeric promotion do the widening. I still need to confirm that the declared types of `Value` and `bits` allow that comparison, for example int against uint or long. I'm not touching the repeated `FirstOrDefault` calls, since that's a separate cleanup. Tests should check three things: a small code still resolves to its description and legend label, zero is still never reported, and a code beyond the 32-bit signed range no longer throws and either matches an entry or falls through.